Several player flows around silos break in ways the current tests never exercise. When a built silo is destroyed and repaired, it should stand deployed again, be counted as deployed only once, and fire on a drag. This should also hold when the silo is destroyed in the middle of an upgrade. Removing a silo with the bought remover should refund half its cost and leave the remover deselected, even on a tile that shows no base icons. A missile drawn from a silo should fly along the path, and the drawn line should finish fading, in scenes with or without a camera named UICamera.

The play tests load a level through EnterLevel and then act on it. Nothing can alter the level's scene before its scripts start. That matters because what I want to cover depends on scene setup: a scene whose UI camera is not named UICamera, and a tile with UseBaseIcon off. If I change either after the level is running, the scripts have probably already looked up the camera or built the tile's icons in Awake or Start, so the test would show nothing. I am giving EnterLevel an optional action. It runs frames until Application.loadedLevelName is "loading", registers the action with EngineHost as a tiny scene, and loads that scene additively. The loading scene asks for the level at the end of its first frame, so the change lands right after the level and before its scripts run. If "loading" never arrives, the loop spins forever. I accept that in a test helper, because LoadLevel always passes through it.

In RocketBase, the step that finishes building clears building and then sets Deployed = true. A repair runs through that same step. The base was never undeployed, so Deployed is probably set a second time, and the team's DeployedCount grows by one each time. I only set Deployed when the base is not already deployed. TryNuke has a related problem. An upgrading base probably has building set as well, and the nuke path clears unit whenever building is true. So a silo nuked mid-upgrade comes back with no unit and cannot fire. I drop the unit only when the base was not deployed, which matches the existing intent that a deployed base keeps its unit for the repair.

OverrideCooldown resets the cooldown, but the StartCooldown coroutine started earlier keeps running. When it ends, it can cut short a cooldown started later. The coroutine is currently started from an enumerator, so it cannot be stopped by name. I start it by its string name and call StopCoroutine("StartCooldown") in OverrideCooldown. The other option is keeping a Coroutine handle, but that adds state, and the string form is the simplest stop the engine offers here.

Removal deactivates iconSprite2 unconditionally, assuming it exists. On a tile that disables base icons it is probably null, so removal fails at that point, before unit is cleared and the highlight is toggled off. A null check is enough, and iconSprite2 is still set to null afterwards.

The line test needs no silo changes. I turn it into a theory over uiCamera. In the false case the hook renames UICamera to "Camera" before scripts start, so the line has to be drawn with the main camera. After the missile reaches its target, I wait 2.5 seconds and assert that MyLineManager is no longer invoking FadeCurveStep, so a fade that repeats forever is caught. Whether the current line code already falls back to the main camera and ends its fade still needs a look.

The new theory DestroyedBuiltSiloIsRepairedDeployedOnce runs with and without Upgrade before TryNuke. It calls RepairAll, then asserts Deployed, an unchanged DeployedCount, Cooling after a drag, and exactly one flying missile. The removal test becomes a theory over icons, using the hook to turn off UseBaseIcon on PlayerTeam's Tile1. It keeps the refund range check and adds that HUD.CurrentUnit is null afterwards. Whether the HUD already deselects the remover on its own still needs checking.